Pages like Roles and Register should handle a user whose server session has timed out while they are still signed in, for example on a postback. The test browser cannot reproduce that state, so this path cannot be tested and regressions would go unnoticed.

Browser builds its HttpClient with a CookieContainer created inline in the handler, so nothing else in the class can reach the cookies once the constructor returns. The only ways to lose the session today are a fresh Browser or throwing away every cookie. Both also drop the sign-in cookie, which tests the anonymous path instead of a timed-out session. Pages now read Session["User"] on every request and, when it is missing on a postback, should redirect to Login.aspx instead of failing. That is exactly the case I need to test.

I'll keep the container in a readonly field and hand that same instance to the handler. Then a LoseSession method can mark only the ASP.NET_SessionId cookie for BaseAddress as expired. The next request should get a new, empty session while the sign-in cookie is still sent. One caveat is that this relies on the default session cookie name. If the site's config renames it, the method would probably do nothing without any error. A test should log in, load Roles or Register, call LoseSession, then post back and assert that it ends on Login.aspx.